The source files in the NursingRecord area import many namespaces they no longer use. In this file these are the Work.Handler, his.model.entity, NursingStation.Common.Util, Kenny.Common and NursingStation.Data.Common namespaces. The noise hides the file's real dependencies and keeps it coupled to assemblies it does not need. The unused imports should be removed without changing any behaviour.

This file's using block pulls in Com.Obvivio.NursingStation.Work.Handler, com.obvivio.his.model.entity, Com.Obvivio.NursingStation.Common.Util, Kenny.Common and Com.Obvivio.NursingStation.Data.Common. Probably nothing in the body resolves a type through them any more. I'm doing the same sweep across the NursingRecord files, and some of those files are also picking up the new patient tree controls under Common.Controls. The safest approach is to drop only the directives the compiler confirms are unused, not to reorder or regroup the rest. The remaining imports, including Entity.Common, PubSystem.Common.Util, DotNetBar2, ResidentControl, Common.Handler and NursingRecord, stay as they are.

The risk is an extension method or a same-named type that resolves quietly through one of the removed namespaces. Common.Util is the likeliest place for helpers like that, so I still need to check for such calls. A clean build of the project is the real test, and runtime behaviour should be identical.